The comments in the download-output parsing code carry emoji number markers such as 1️⃣ through 7️⃣, and one comment near the thumbnail selection, "IMPROVED THUMBNAIL SELECTION", is shouted in capitals. These markers look out of place in a C# codebase. They can render badly in some editors and terminals, and they add numbering that nobody keeps up to date as sections are added or moved. Please clean these comments up so they read as ordinary plain-text descriptions, without changing any behaviour of the downloader.

The line-parsing method checks each yt-dlp or FFmpeg output line in turn. It returns early for canceled or paused items. It then looks for the FFmpeg `Duration:`, the `time=` conversion progress, the `size=` output size, the `[download]` percentage, speed and ETA, the destination file, and finally the completion markers. Each block has a comment prefixed with a keycap emoji from 1️⃣ to 7️⃣. Elsewhere, where `videoInfo.Thumbnail` is set from `GetBestThumbnail(json["thumbnails"])` with fallbacks to `json["thumbnail"]` and the default asset path, there is an all-caps "IMPROVED THUMBNAIL SELECTION" comment. It adds nothing that the method name doesn't already say.

The problem is purely cosmetic. The emoji are non-ASCII, and some fonts or diff viewers render them poorly. The ordinal numbering also implies a fixed sequence that has to be kept in sync by hand. I'll strip the emoji prefix and keep the descriptive text of each comment, such as "Extract Duration (prefer FFmpeg total duration)" and "Completion detection". Those explanations still help a reader map each regex to the output it targets. The thumbnail comment I'll delete outright, since the call to `GetBestThumbnail` speaks for itself.

I considered swapping the emoji for plain numbers like "1." instead. I decided against it, because the checks don't depend on order in a way the numbers would capture. Each regex is tested independently against the same line, so numbering would only recreate the maintenance burden. Rewriting the comments more heavily isn't needed either, because the existing wording is accurate.

No code, regex or status assignment changes. The only change is to comment text, so behaviour stays identical and no tests need to change. The existing build should simply still compile. The `Console.WriteLine` of the thumbnails JSON just above the thumbnail assignment is a debugging leftover that probably deserves its own look, but it's outside this cleanup and I'll leave it alone here. Other files in the project may carry similar emoji comments and would need a separate check.